When TX1 is generated with a phase and round in the parameters (for example FAS=1&JOR=3), the file does not reliably show that round's results and standings. It can use whatever round was set before. The round the caller names should be the one written.

Today TX1_Preparar calls SacarUltimaJornadaJugada only when Datos_Param gives neither idFas nor idJor. In every other case it leaves Datos_JOR exactly as it is. Nothing in that function copies the requested phase and round into Datos_JOR. So a generation that names a round probably reuses the round left behind by an earlier run, such as the default "latest finished round" run. I will assign Datos_JOR.idFas and Datos_JOR.idJor from Datos_Param first, and keep the latest-round lookup for when both are zero. I prefer this to adding a separate else branch because the default case then overwrites the same fields it already sets. A request with only a phase or only a round is copied as given, and I should check how the later queries treat a zero in one of the two fields.

The test should call Generar twice in the same test. The first call is the existing COM=10 run. The second is COM=10&FAS=1&JOR=3. That way any state left in Datos_JOR from the first run would show up. The second output must contain round 3's result line, R. Norte - Atlético Sur 1 - 0. It must also contain the standings line with Atlético Sur first on 9 points, read from the file after its first four lines.